The gauge property named IsDragging holds which needle is being dragged (a NeedleBeingDragged value), not a yes/no flag. The name misleads readers, and in the linear gauge it clashes with a real boolean IsDragging. Give the property and its backing field a name that says what they hold.

Today the radial gauge has an internal property `IsDragging` of type `NeedleBeingDragged`. OnMouseDown sets it to Needle or HighlightNeedle, OnMouseMove calls DragNeedle while it is not None, and OnMouseUp sets it back to None. The event proxy's `ShouldInteract` lambda compares `Gauge.IsDragging` against `NeedleBeingDragged.None`. That reads like testing a bool against an enum. The linear gauge makes it worse: its field `_isDragging` is the enum, and beside it sits a boolean `IsDragging` property built from that field. So the same name means two different things across the gauges.

I am renaming the enum-typed property to `DraggedNeedle` and the linear field to `_draggedNeedle`. The linear boolean `IsDragging` keeps its name, because it truly is a flag, and only its getter is updated. I am not changing behavior, only names. Every reference has to move with the rename: DragNeedle, the mouse handlers, the linear value-update branch, and this proxy lambda. A compile check over the whole project should find any reference I miss. Existing drag tests should still pass unchanged.